When I select an end joist of a framed floor and open the wall join T‑parameters command, the join window does not show the connection that the configuration gives for that end. For example, a configured FrameHostEndOffset of 0.25 ft should appear as 76.2 mm. Editing an end's connection in the window and then updating the frame also does not hold. The frame's ends should be laid with the end type and connection that the configuration gives for their join. After that, an update should keep whatever connection is stored on each end, so the user's edits survive re‑framing.

When the layer is framed, the two side segments are built from a bare new EndFrameSegment(), which then goes into Stud. Stud sets the position, the side and the UID, reusing the UID from the end laid before in that place. It never gives the end a JoinType, an EndType or a ConnectionConfig. So the end the command finds through FindEndSegmentByStud has nothing from the configuration for the join tab to show. Any connection the user stored on an end is also lost on the next update, because the new end starts empty and only the UID comes over from the old one.

I plan to build each end through a small helper, End(laid), before it goes to Stud. If the previous end in that place has a ConnectionConfig, the new end copies its JoinType, EndType, Rotate180 and ConnectionConfig. Otherwise it takes the old JoinType, or the default when nothing was laid. Its EndType then comes from DefaultWallFrame.GetFrameEndType, and InitConnectionConfig runs against DefaultWallFrame and the wall that GetConnectedWall returns for the direct host cast to Wall. For a floor that cast gives null, so I still need to check that GetConnectedWall and InitConnectionConfig accept a null wall.

I considered two alternatives. Always reinitialising from the configuration would wipe a user's edit on every update, which is exactly the second half of the bug. Always copying the laid end would leave older frames, and any first framing, without a connection. Keying on the presence of a ConnectionConfig covers both cases. I am keeping this out of Stud, because Stud is about placing the member and also serves cases where the end data does not apply. The summary on the framing method should mention that each end stud's end segment carries the end type and connection for its join.

Edge cases matter here. On the first framing, laid is null, so the join type falls back to its default and the configuration supplies everything. Rotate180 has to travel with the stored connection, or a rotated end flips back on update. Each end is handled on its own, so editing one end must not change the other.

The test should set FrameHostEndOffset to 0.25 on the configuration, frame the floor and select the last joist. It then runs cChageWallJoinTParametersDEBUG and builds an FJoinInfoWPF tab on the found end. It asserts the tab shows "76.2". It then sets the value to "152.4", applies it with UpdateFromRuleParameters and persists the frame in a transaction. After running cUpdateFrame, it asserts the ends hold 0.25 and 0.5. That pins down both the configured default and that a stored value survives the update. The test file needs the Util and ViewModel.Joins namespaces, probably for BeamTypesCahce and the join tab.